The boot and menu scenes cannot come up under the engine host. The game code loads a set of shared singleton objects and UI pieces by prefab name, but the host can only build the localisation manager and the two notification rows. The scene loader with its loading screen, object finder, currency/XP manager, item unlocks, item stats, mission data, score manager, sound manager and new-level notification are all missing, so loading fails. All of these should be buildable by the names the game asks for. Their stats, scenes and missions should come from the shared data files, so startup and the tests use the same data set.

Right now `Prefabs.Register` tells `EngineHost` about three prefabs: `LocalisationManager` and the plain and plus variants of `NotificationRow`. That was enough while nothing beyond localisation and notification rows was built. Once the boot and menu scenes are assembled from code, their scripts ask for many more prefabs by name. Those requests come back empty, and the first manager that expects `ItemsStatsContainer` or `MissionDataContainer` to exist will probably fail.

My plan is to register every prefab those scenes reach for, each as a small builder in the same style as `NotificationRow`. Most are only a component on a named object (`ObjectFinder`, `CurrencyExpManager`, `ItemUnlocksData` under the name `ItemsUnlocksContainer`, `ScoreManager`), so a lambda is enough. The sound manager has to be registered under the name "Test", because that appears to be the name the code asks for. Why it is called that is unclear, and I'll check the call site. `using System;` comes in as well.

The data-backed prefabs should read from `Data` and not hardcode arrays here. That keeps one source for the scenes, missions and item stats, which the armory builder and the tests also use. `SceneLoader` takes `Data.Scenes` and gets a loading screen with a `CanvasGroup`, background and menu images, the status texts and a `Slider` with `maxValue` 100. It also sets `networkDnsConst` to 1, a field whose meaning is unclear to me, so I set it as the loader seems to expect. `MissionDataContainer` takes `Data.Singleplayer` and `Data.Multiplayer`. `NotificationNewLevel` mirrors the row: a `RectTransform`, a `CanvasGroup`, a `varText` child and a show time of 3.

`ItemsStatsContainer` is the largest. Each item family gets blank art through a `WithArt` helper: an image and icon sprite named after the item, and a prefab reference via `Get` of the family prefix plus the id, left to be built on use and not eagerly. `customMaterials` starts out as an empty array. Each mod gets a sprite and a named `Material`. Mechs, drones and vehicles then have their `customMaterials` pointed at their own material tables. Weapons keep the empty array, and I should confirm against how weapon customization reads materials whether that is enough.

One edge case is shared data. `Data.Items` is cached, so the `ItemStatsModel` objects are the same ones every time the prefab is built. Building `ItemsStatsContainer` twice rewrites the same sprites and material links on the shared models and does not create fresh copies. The reassignment is harmless, but anything that compares models by identity across builds will see the same instances. Item ids also have to line up with the Resources prefab names that `Get` will resolve, such as "Weapon" plus id. That depends on the other builders registering those names, which still needs a look.

A test should build each newly registered name and check that the expected component is present. For the item stats, each array should have the same length as its `Data.Items` counterpart, every item should have an image, icon and prefab, and the mech, drone and vehicle models should share their family's material table. `MissionDataContainer` should hold exactly the `Data` mission arrays. The scene loader should hold `Data.Scenes` and a loading bar that tops out at 100.